A few local variables in MapManager have names that say nothing about what they hold. The boolean returned when the move tutorial is shown is called `tutWho`. The results of the nearest-node searches are called `nearest` and `nearest2`. Anyone reading the movement and card-resolution code has to work out what each one means. Rename them to say what they are. Behaviour must not change.

When `_moveComplete` is false, the code calls `TutorialUI.I.Show("Map.Move")` and stores the result in `tutWho`. It then uses that value, together with `HasMovementCard()`, to decide whether to give the player a "MapCard.TakeTheWheel" card. The name `tutWho` suggests nothing about the move tutorial having been shown. I'm renaming it `moveTutorialShown` so the condition reads as what it checks. The card-effect switch has a similar problem. The `move_treasure` and `move_battle` cases each call `FindNearestNode` with a search limit of 20 and store the result in `nearest` and `nearest2`. The numeric suffix only exists because the two cases share a switch scope, so they can't both use one name. Naming each after its node type (`nearestTreasure`, `nearestBattle`) fixes the collision and makes the meaning clear.

This is a rename of locals only. The comparisons against 0, the `MoveShip` calls, the early returns and the fall-through breaks all stay exactly as they are. None of the names leave their blocks, so nothing else in the file has to change. The new names also need to avoid clashing with any other local in the surrounding method. No behaviour changes, so no new test is needed. A compile plus the existing map-movement checks is enough.